When the hero is revived close to where it died (within 15 units), the world keeps the old track: the hurdles and pieces that killed it stay in place, and no fresh track is laid. After a revive the player should always get a clean, newly laid track, the same as after a restart, whatever distance the revive moves the hero.

Today BgWorld.Update treats a one-frame move longer than jumpBack (15) as a restart or revive. It clears the pieces and sets restart so a new track gets laid. A revive places the hero at (0, 0, -20). If the hero died within 15 of that spot, the move is too short to trigger, so the old pieces stay and nothing new is laid. Raising or lowering jumpBack doesn't fix this, because a revive can land arbitrarily close to the death point. The reliable signal is life coming back from 0. I'll track lastLife, set in Awake from GameAttribute.gameAttribute.life, and also reset the track when life goes above lastLife. lastLife gets updated every frame next to lastPos. The jumpBack comment should then mention only restarts.

The test makes only style 1 lay pieces, dropping its left-lane ones. It runs the hero to just past z -31, lays a blocker to kill it, and checks that life is 0 and that an old piece sits beyond z -20. It then clicks Revive and steps one frame. It asserts that every old piece is destroyed and that the new pieces are non-empty and all lie beyond z 25.